This class no longer builds against the newer FHIR model library and the updated search service the project now references. CarePlan status values, the CarePlan author list, the Immunization component types, the MessageHeader event, and the search call that returns an OperationOutcome all have different shapes now. Type names like Patient and Practitioner also clash with other imports. I want the CarePlan, Immunization and MessageHeader builders and the searches for practitioners, patients, organizations, observations and care plans to compile again. What they send and how they report errors should not change.

Today the class builds CarePlans with `CarePlan.CarePlanStatus.Active`, assigns the organization and practitioner references to `carePlan.Author`, and copies that same list into every activity's `Detail.Performer`. It builds Immunizations with `Immunization.PractitionerComponent`, `Immunization.ExplanationComponent` and `Immunization.VaccinationProtocolComponent`. It sets `messageHeader.Event.Code` and `.System` directly. It calls `fhirService.Search<T>(searchParams, ref oo)`. None of this lines up with the library now in use. The care plan status is the shared `RequestStatus` enum, the author list is called `Contributor`, and the Immunization component types are reached without the `Immunization.` prefix. `MessageHeader.Event` is no longer typed so that `Code` and `System` can be set on it directly. The search method takes its OperationOutcome as an `out` parameter. The `FhirService` namespace import is no longer the right one, and the exception types probably now live under `Beans.Exceptions`.

The fix is mechanical, and I want to keep it that way. Every use of `CarePlanStatus` becomes `RequestStatus`, including the Completed comparison in the merge of local and remote care plans. Every `carePlan.Author` becomes `carePlan.Contributor`, and that covers the many `Performer = carePlan.Author` assignments in the section builders. For the message header I keep assigning `new Coding()` to `Event`, then cast back to `Coding` to set the event code and the fixed `urn:oid` system. That is simpler than a local variable and keeps the values identical. The searches switch to `out oo`. The existing `OperationOutcome oo = null;` initializations are harmless, so I leave them.

Importing whatever now holds `PractitionerComponent` and the other types makes `Patient` and `Practitioner` ambiguous. The other project namespaces probably also define these names. Rather than fully qualify every `Search<Practitioner>` and `Search<Patient>`, I add `using` aliases that pin both names to `Hl7.Fhir.Model`. That keeps the generic calls readable and keeps the `typeof(Practitioner)` check in the bundle code meaning the FHIR resource.

One subtle spot is the annotation on each observation activity. It stores a `Tuple<string, List<ResourceReference>>` made of the observation id and the author list, and the comment says `GetBundleFlussi` reads it back to find the indicator and the performers. The tuple type stays the same, so only the source list changes, to `Contributor`. Whatever reads the tuple back still needs a look to confirm it only depends on the tuple shape. The form code that decides whether a stored care plan needs a new Practitioner also reads the author list with `FindIndex(pr => pr.Reference.StartsWith("Practitioner"))`. It must move to `Contributor` in the same step, or a rebuild would see an empty or wrong list. Its status switch that maps Active, Completed and Cancelled to the "Da Inviare"/"Inviato", "Chiuso" and "Cancellato" labels has to use `RequestStatus` too.

Other call sites in the solution go through the same migration. The attachment form's `RiferimentoAllegato` values are renamed in the same sweep. I'll check that no other `ref oo` search call or `CarePlanStatus` use is left that would break the build.

For tests I want to pin down a few things. A CarePlan built for a date range still has status Active, intent Proposal, and the organization plus practitioner references in `Contributor`. Each activity's `Performer` equals that list. A remote care plan that is Completed still forces the local one to Completed. The message header carries the given `eventCode` with the same system OID. Immunization explanations still fill `Reason` when the vaccine is given and `ReasonNotGiven` for the "R" codes. A search that returns an OperationOutcome still reaches `GenerateErrorFromOperationOutcome`.